In the plotter dialog (Dodatkowe_Ploterownica), the "process folder" button does nothing when clicked. Opening the form also leaves it faded instead of fully opaque, and decorations are not switched off while it is open or back on when it closes. These behaviours need to work again.

ProcessFolder, RestoreFormOpacity and SuspendFormFade already contain the right logic, but nothing calls them. None of them has a Handles clause, and probably no AddHandler elsewhere wires them up. So btn_WykonajZFolderu.Click never reaches the folder browser. Opacity stays at whatever value the form starts with. SettingsExporter.DecorationsEnabled is never set to False on show or back to True on close. The other Dodatkowe_* forms and Form_Opcje have the same problem, so I am fixing them all together.

I am adding declarative Handles clauses (btn_WykonajZFolderu.Click, Me.Shown, Me.FormClosing) instead of AddHandler calls in the constructor. This matches the existing style in these classes, for example the ProgressBar_Postep handlers. A test should confirm three things: clicking the button opens the folder dialog, showing the form leaves it fully opaque with decorations off, and closing the form turns decorations back on.